A plain binding on the grid's SelectedItem, SelectedRowHandle or IsRefreshing only carries values from the view model to the grid. When the user taps a row or pulls to refresh, the bound properties never hear about it, so the view model has to use explicit TwoWay bindings or event handlers. These three properties should update their sources by default, as MAUI's own selection and refresh properties do. The selection also goes stale when the items change. It should stay on the selected item when rows are inserted or dragged, and it should clear when that item is removed.

In the static setup of DataGridView, SelectedRowHandleProperty, SelectedItemProperty and IsRefreshingProperty are created through BindingUtils.Instance.CreateBindableProperty with only a default value and a propertyChanged callback. They therefore get the default binding mode, which is probably OneWay. The grid changes these values itself when a row is tapped or a pull-to-refresh starts, and a plain SetBinding never pushes those changes back to the model. Passing BindingMode.TwoWay as the default mode fixes that for everyone without touching the callbacks. The callbacks still forward to selectionStrategy.OnSelectedRowHandleChanged and OnSelectedItemChanged, and IsRefreshing still goes to OnIsRefreshingChanged. The alternative of raising events and asking users to write Mode=TwoWay is the friction this change is meant to remove.

Because two-way now makes the model see every selection change, stale selection after a data update matters more. In the data controller's Update, items-driven rebuilds currently only call CloseEditorOnUpdateRows. I'll have it also call a new ResetSelection on IDataGrid, which DataGridView forwards to selectionStrategy.ResetSelection, so the handle is recomputed from SelectedItem, or cleared when the item is gone. A drag-and-drop move in MoveRowCore is a RemoveAt followed by an Insert. Without batching, the remove would drop the selection before the insert brings the item back. Wrapping the move in data.BeginUpdate/EndUpdate should make it one update, so the selection follows.

Tests should cover two cases. First, plain bindings of all three properties round-trip: tapping a row sets the model's item and handle, setting either one in the model moves the native focus, a pull-to-refresh sets Busy, and clearing Busy stops refreshing. Second, an insert shifts the selected handle, a drag carries it along, and removing the item clears the selection. SelectionChanged should fire exactly once per step.